The test activity code in Torlanex.TestCore.Activitys has small clutter. There is a stray double semicolon after a `break`. Some result flags are declared with a throwaway `false` and then reassigned on the next line. Clean these up so the false-accept and false-reject checks read plainly, without changing what the code does.

In the false-accept activity, the sample loop exits on `cancelFlag` with `break; ;`. The extra empty statement does nothing, but it looks like a typo. Later, `noFalseAccept` is set to `false` and then straight away overwritten by the `FirstOrDefault` query over `matchResult.Values`. That query is true only when no inner item has a non-empty `FARResult`. The first assignment is dead, and it hints that the default matters when it doesn't. The matching false-reject activity has the same pattern with `allPassed` and `FRRResult`, so I'll fix both together. Other activities probably need a look for the same thing.

I'll just drop the redundant semicolon and fold each flag into a single initialized declaration. I'm deliberately not rewriting the nested `FirstOrDefault(...) == null` into `Any`. That would be cleaner, but it widens the change and risks a slip in the negation. Behavior must be identical, including the case where `matchResult` is empty, which still gives true, and the `FailCount = 0` branch. The existing tests for pass/fail counting should keep passing unchanged.